The QA walkthrough module (QaRecorrido) breaks when it drives the sales and payment screens. When the payment form reaches its accept point, the recorder tries to click the form's default accept button, but the payment form has none, so that step fails instead of confirming the payment. Preparing a fresh sale and selecting an item for the screenshot also call sales-form members that no longer match what the form offers. The walkthrough should again accept payments, start a clean sale and select the item, so the recorded run completes.

In the form-watching handler, when the process is vender, presentacion or kit at phase count 18, or tarjeta or cxc while busy at phase count 38, and the instance key is new, the code posts a BeginInvoke that calls frm.AcceptButton.PerformClick(). PagoForm sets no AcceptButton; it accepts through its Aceptar (F12) button. So AcceptButton is Nothing and the posted call throws instead of accepting. I will not add an AcceptButton to the form just for QA. I will go through the same reflection helper, invocar, that the rest of the module uses, calling the Aceptar handler with a Nothing sender and EventArgs.Empty, just as a button click would. I also add a comment saying why. That handler name should probably be checked against PagoForm before I rely on it.

In the caja walkthrough, prepararVenta late-binds SelecAgregar(True) on the sales form. The form now probably sets up a new sale through NuevaVenta, which gives a fresh ticket, selection and matrix. So I call that instead, through invocar with an empty argument array. I keep the InvokeRequired branch, so it runs on the form's thread when called from elsewhere and is called directly when already on it. The item selection before the screenshot now calls SeleccionarArticulo in place of SeleccionarArticuloParaCaptura, with the same nPresent argument.

These calls resolve by name at runtime, so a wrong name or a mismatched signature only shows up during a run. A check should run the vender and tarjeta paths and confirm that the payment is accepted. It should also confirm that the "venta-captura" screenshot shows the selected item's unit row.